The tests leave two reward and price rules unchecked. Nothing confirms that the seventh daily-login reward of the month pays what the attendance reward table names for that day. A count worked out from the day number could pass unnoticed. The dice test also levels up a gold dice rather than the crystal dice it just bought. Its check that crystals are unchanged therefore proves nothing about whether a crystal dice's level-up is charged in gold, as its button shows. Both rules should be covered so a regression in either one fails a test.

In the dice test, the crystal dice at index 3 is bought and the crystal balance is checked. The test then taps the level-up button on cell 1 and waits for Dices[1] to reach level 2. It checks that gold dropped by dtDice[1].levelUpPrice and that crystals still equal the starting amount less dtDice[3].price. Dice 1 is probably a gold dice, so the unchanged crystals are expected anyway. The test never levels up the bought dice, so it cannot show that a crystal dice's level-up costs gold rather than crystals. I'll point the tap, the wait and the gold check at index 3. The existing crystal check then becomes the real assertion, and I'll reword the doc comment to match.

For attendance I want a new test in the same style. It creates a new user and edits the account's Attendance in place: month set to the current UTC month, day set to 6, and receivedAt set to a day ago so the next claim is allowed and falls on day 7. It sends dailyLogin and captures the PostalList from the response. It looks up the row keyed month*100+7 in dtAttendanceReward. It decodes each postal's rewardId JSON, picks the one entry of crystal type, and asserts that row.rewardName equals "Crystal x" followed by that value. Comparing against the table's own name, rather than a hardcoded 20, keeps the test honest about its claim: the payout follows the row, not the day.

There are a few edge cases. If no PostalList comes back, postals stays null and the test fails loudly, which is fine. Single fails if the row pays no crystals or pays crystals twice, and both of those would be real mismatches. The test reads UtcNow several times, so a run that crosses midnight at month end could probably flake; I accept that. Whether the server already reads the row still needs a look. If it does not, this test will expose it.